The close-position handlers ("平选中" for the selected position and "清账户…所有仓位" for the whole account) build an alarm object, then copy it into a redundant local before logging and registering it. The same kind of clutter appears elsewhere in the plugin, such as needless font casts on the header buttons. The code should read cleanly, with no change in behaviour.

In both close handlers the code fills an AlarmInfo named pop with A_Mark, A_Time and A_Content. It then declares a second variable, info, that points to the same object. That alias is used only to pass info.A_Mark and info to CallBack.set_AddAlarmMsg. Because pop is already an AlarmInfo, or at least assignable to one without a cast, the alias adds nothing. It is only one more name for a reader to trace. The fix is to pass pop.A_Mark and pop directly and drop the alias. The KNLogsWrite call between them stays as it is, with the same message text.

The cleanup could go further, for example by merging the two near-identical alarm blocks into a helper. I'd rather keep this a pure tidy-up, so the two code paths stay easy to compare. Behaviour must not change. The same object, the same mark string (PlugInName + account + "clearHM" + timestamp) and the same content reach the alarm list, and the log still comes first. A quick check that each close action still registers exactly one alarm with the expected content is enough. Along with this, I'm removing the redundant (Font) casts on ButtonsFont in the dock panel setup, since getFont presumably already returns a Font.